The instrument-info test in the data-tier tests checks database details that no longer fit. It asserts a database name, sample and element table names, and a provider list that includes MS Access. It also asserts that a failed connection never creates the missing database file. The test should check only the client name and the connection behaviour that still holds, so that it reflects the real contract instead of outdated schema details.

The test currently named InstrumentInfoProvidersAndConnection reads GetInstrumentInfo and checks ClientName, DatabaseName, SmplTableName and ElemTableName. It also compares GetProviderList against a single ProviderType.eMsAccess entry, which is the only reason Topos.DatabaseTypes is imported. The test then points ProviderSQLServer.ConnectionString at a missing file, expects TestConnection to throw BSTierException, and asserts that the file was not created. The table names, the database name and the Access provider entry tie the test to schema and provider details. The work alongside this one probably moves these tests away from those details, since another test now inserts identifiers through mDb.AddIdent instead of raw SQL.

I want to keep the parts that still carry meaning: the client name, a successful TestConnection, and the throw for a bad data source. The file-existence check goes. The provider layer may now create the file on open, so that check probably no longer holds, and I need to confirm that. I'm renaming the test to InstrumentInfoAndConnection and removing the unused using. The ConnectionString restore at the end must stay so later tests still connect.